The window code no longer builds against the core library. Shared types have changed their shape: report progress, the frozen drill result, the home-summary loader and the arena values. Coaching text should still stream in, a drill should still count as reached when at least half its laps met it, and the home view should still open on the latest day's arena, falling back to the simulator when there are no sessions. Behaviour must stay the same. Only the build is broken.

Four spots in this file rely on shapes the core no longer has. The streaming handler appends p.Text, but progress updates now carry the new chunk as TextDelta, the same name the debrief flow reads. The drill result frozen is assigned to with frozen.Achieved = ..., which only works on a mutable type. It now looks like an immutable record, so I rebuild it with a with expression. I have to assign the copy back to frozen before Drills.Save, or the save would persist the old Achieved value. The home load calls HomeSummary.Load(settings, arena). That is now HomeSummaryBuilder.Build, which takes settings.LastSeenUtc rather than the whole settings object. The enum value Arena.Sim has become Arena.Simulator, and elsewhere RealTrack and Track have both become Real.

I keep the logic exactly as it is. The majority rule stays drill not null, LapsTotal above zero, and LapsMet * 2 >= LapsTotal. The first load still passes no arena, so it only finds the latest day, and it still falls back to the simulator when there is no latest. The second load copies _arena to a local before Task.Run so the pool thread sees the current value. It now passes null in the middle argument and the arena third. I still need to check what that middle parameter means in the builder, so that null really keeps the old behaviour.

Tests should cover the drill rule: 3 of 5 is reached, 2 of 5 is not, and no drill or zero laps gives false. They should also cover the simulator fallback when there are no sessions, and that the streamed text is the concatenation of the deltas.